The description-tables procedure in DescTables11 prepares its working context with a reset call and with item fields (flags, order, names, selected count) that do not match the shared context structure the cluster code now uses. The procedure should work against that structure's real buffers: prepare them at the start, fill labels from the row or column names, and count the selected items. A flag of exactly 1 should still mean selected, and the report should still fail with its existing message when nothing is selected. This matters because the procedure must build and behave as it does today.

Today the procedure calls Context.ResetLayout() and then works with Context.ItemFlags, ItemOrder, ItemNames and SelectedCount. ParseSelectionFlags fills the flags from record 129. SortIndices orders them by position. The names array is resized to LastRow and filled from RowNames when Precision is 0, otherwise from ColumnNames. Each flag equal to 1 is negated to -1 and counted. If the count is below 1, Title is set to string 1003148 and control jumps to ErrorHandler. The context structure in the cluster module probably exposes Labels, Sizes, Seed and an allocation routine instead, so these member names most likely no longer resolve.

I plan to map the old members onto the existing ones rather than add matching fields to the structure. Flags go into Assignments, the sort order into Sizes, names into Labels, and the selected count into Iterations. The reset becomes Context.AllocateBuffers(), which its comment says clears anything held and gives fixed-size buffers. Adding parallel fields would duplicate storage that the structure already allocates. Using Iterations as a selection counter is a semantic stretch, and I should confirm that nothing else reads it between here and the layout work. The comment says the non-Weights arrays hold 23 elements (0 To 22). Labels is still ReDim'd to LastRow, but Sizes and probably Assignments are not, so a LastRow above 22 would probably run past them. I need to check how large LastRow can get.

Any other caller that still uses the old member names needs the same update. A test should check three things: a flag of exactly 1 becomes -1 and is counted, while other values are left unchanged; Precision 0 picks RowNames and any other value picks ColumnNames; and zero selections lead to the 1003148 error path.